The per-unit render state for PAN-04 names its fields differently from the vocabulary the rest of the presentation layer now uses. Examples are GroundPos versus a current ground position, ActivePlanarTrack versus a planar kind, and HasActiveLingBao / IsLingBaoShortAborted versus the LingBao aborted naming the track arbitrator schedules. View code and the doc comments have to translate between the two vocabularies, which is confusing. Please align the field names of Pan04UnitRenderState with the arbitrator's terminology, and keep the type's documentation consistent with it.

Pan04UnitRenderState is a readonly record struct. Its positional parameters are Unit, HomePos, EffectiveStandingPos, GroundPos, HeightOffset, OpacityMultiplier, IsHidden, HorizontalOffsetX, ActivePlanarTrack, Phase, ActiveTrackId, HasActiveLingBao, ActiveLingBaoStage, IsLingBaoShortAborted and HasAnyActiveState. The boundary event enum is gaining aliases the arbitrator schedules, such as LingBaoAborted. So the render state should use the same words. I plan these renames: GroundPos to CurrentGroundPos, ActivePlanarTrack to PlanarKind, ActiveTrackId to PlanarTrackId, HasActiveLingBao to IsLingBaoActive, ActiveLingBaoStage to LingBaoStage, IsLingBaoShortAborted to LingBaoAborted, and HasAnyActiveState to HasAnyVisualOverride. The last name says what the flag actually means for the view: something overrides the plain standing pose.

I only rename. I keep every type and the parameter order, so positional constructions and deconstructions still compile and keep their meaning. The catch is that anything using the old property names or named arguments breaks. Because types and order are unchanged, a positional call still compiles even if a caller mixes up two neighbouring arguments of the same type, so order matters when I review callers. Producers in the arbitrator, view adapters and tests probably reference these properties, and they all need a look and an update. The XML doc's cref entries must point at the new names, or the build will warn about unresolved references.

Tests should check that a constructed state exposes each value under its new name. They should also keep the existing behavioural expectations. For example, LingBaoAborted should be true when a short dash is interrupted, and IsLingBaoActive should go together with a reduced OpacityMultiplier.